A keyboard or mouse that has been taken over onto WinUSB stops working once its read channel gives up. An idle device's reads keep timing out until that happens. The row is only found again after a full device refresh. It should reopen by itself on the next poll while the device stays bound, so input resumes without user action.

Today SweepCommonRows looks for WinUSB keyboards and mice only in two cases: when the takeovers change (KeyboardTakeovers.Current differs from _takeoversSeen), and after each device refresh. A WinUsbInputRow whose channel ended reports IsAttached false, but it sits in _discovery until someone calls RefreshDevices. The engine test relies on that explicit refresh. Any device left idle long enough loses its input until a refresh happens. In the sweep I'll go through _discovery.Devices, remove every WinUsbInputRow that is not attached through RemoveRow, and when a removal succeeds, reset _takeoversSeen to null. That forces the takeover pass below it to look again and reopen the row in the same sweep. I'm choosing this over adding a forced device refresh because a refresh re-enumerates everything, and only this one row needs redoing. I need to check that it is fine to remove rows while iterating Devices, and probably iterate a snapshot if it isn't.

The test should drop the RefreshDevices call. After the keyboard's reports complete and the device detaches, a single engine.Poll should leave a new WinUsbKeyboardDevice for the same row, a different instance from before. The opened count should reach 3.